The wrappers that hand Imaging structs such as Rectangle, Point and Color to the Python host no longer build. They still name the struct-boxing wrapper at its old location in Aspose.PyGC. Every such call site should point at the type's current namespace so the bindings compile and keep working.

Right now the getter for EmfExcludeClipRect.Clip reads the record's Clip value. It boxes it with new Aspose.PyGC.SiApiStruct<Aspose.Imaging.Rectangle> and passes that to GenericMarshaler.FromNotNullInstance to get a host handle. The generic class SiApiStruct is now under Aspose.PyGC.WrpValueTypes, so that reference no longer resolves. I could add a using directive or an alias, but these wrapper files name SiApiStruct fully qualified everywhere, some with a global:: prefix. Keeping that style and writing the full new namespace inline is the least surprising choice. It also keeps each file self-contained.

This is not a one-file fix. The same construction appears in the EmfEllipse, EmfRectangle, EmfPolyTextOutA, EmfPaintRgn and EmfCommentMultiFormats getters. It also appears in the watermark, masking and MultiPageOptions getters, the generic enumerator MoveNext paths for Rectangle and Point, and the callback argument marshaling. Each one must be updated, and I should search for any remaining old-namespace uses. Behaviour should not change: the host still gets a copy of the struct, so editing it does not affect the source until the setter runs. A test should check that getting Clip returns the correct rectangle values after the rename.